Across the web test suite, every test signs in by spelling out the administrator's user name and password. Several test classes also keep their own private copies of small helpers: tree-node lookup, input-value extraction, pager postback targets, unique names, and an "open an admin page" routine. The tests should share one way of doing each, so credentials and scraping logic live in one place.

In this affair-flow test file, each of the three tests begins with SignIn("admin", "admin123"), and the report, mail, files and backup tests do the same. The credentials are hardcoded everywhere, so a change to the seeded admin account means editing dozens of lines. The other classes also carry their own small scraping helpers. Files has a Node regex, mail has an inline text lambda for input values, report has a raw __doPostBack regex for the delete-all link, and backup has its own Open plus hand-built Guid suffixes. I want a shared Admin() sign-in on the common base, with Value, PagerControl, Unique and a page-taking Open next to it. That fits better than adding more per-class helpers.

Here the edit is mechanical. Each SignIn("admin", "admin123") becomes await Admin(), and the rest of every test stays as it is. Admin() has to return the same signed-in client that SignIn returned, because later calls use its Get and PostForm. The Default.aspx data-url asserts still run afterward and confirm the admin menu loaded. Nothing new needs testing. The existing tests passing unchanged is the check that the shared helpers behave the same as the old inline ones.